Outfit (collocation) names in the item bag can be at most three characters long. Anything longer is rejected with the "too long" tip, which leaves players with almost no room to name their saved outfits. The limit should be raised so that names of up to eight characters are accepted. Longer names should still be refused with the same tip, and the empty-name tip should keep working as it does now.

Right now `RenameCollocation.OnClickOkBtn` pushes the `ItemBag_RenameCollocationTooLong` bubble tip and returns whenever `m_InputField.text.Length > 3`. That is far too tight for a name a player would actually want. I'm raising the threshold in that comparison to 8 rather than adding a separate length setting. It is a single check, and nothing nearby points to one. The count is `string.Length`, so spaces count toward the limit. Any limit the server applies to `clothesGroupName` still needs a look, so that it does not reject what the client now allows.

The wardrobe tests depend on the old limit. The happy-path rename uses "Pop", and the too-long case uses "Popstar", which now fits. I'm moving the successful rename to "Popstar" and asserting that both `ItemBagLogic.Instance.GetCollocationById(1).Name` and `Groups[1].clothesGroupName` pick it up. This proves a name longer than the old limit now goes through. The rejection case becomes "Popstar Night", which is clearly over eight characters. The empty-name step stays before it unchanged. Neither value sits exactly on the boundary. A tighter test would probably also pin exactly eight characters as accepted and nine as refused.